When the build phase runs in an offline room, the player badges should show the local player the same way they show players online: their nickname and the flag they picked. At the moment the offline case is untested and probably fails, because the badge finds its player by a Photon user ID that may be empty offline.

A related bug: the host and join menus hide "misc" flags from the flag dropdown but store the dropdown position as the flag index. A player can then end up with the wrong flag in their badge and in the race.

Today a badge's initialisation in `BuildPlayerIndicator` looks the player up with `PlayerUtility.GetPlayer(player.photonView.Owner.UserId)`. It then takes the icon from `_inventory.GetFlagItems()[p.GetMultiplayerFlagIndex()]` and the name from `p.NickName`. Online, `Owner.UserId` is set by the server. In an offline room it is probably null or empty, so the lookup misses the local player. I'll route the ID through `PlayerWrapper.Wrap(owner).UserID`, which presumably gives the same ID that `PlayerUtility` stores players under, whether online or offline. That keeps the badge tied to how the player registry names players, rather than to a Photon field that may be empty.

The badge test already builds three badges over an inventory of three flags inline, then calls `OnBuildStarted` on a `BuildPlayerIndicatorManager`. A second test needs exactly the same setup, so I'll move that block into a private static helper that returns both the badges and the flags. The existing online test then keeps its assertions unchanged. Copying the loop would leave two slightly different setups that could drift apart.

The new test should pin down the offline path from start to finish. It sets `PhotonNetwork.NickName` to "Solo" and the local flag to 2, then opens an offline room with a `BuildTime` of 90 and opens the build scene. After stepping, it starts the badges. It asserts that the first badge's name text is "Solo" and that its flag sprite is the same object as `flags[2].Icon`. I'll use `Assert.Same` for the sprite, because every icon is a separately created sprite and reference identity is the honest check. Flag 2 is the last index, so an off-by-one error or a fallback to index 0 would also show up.

The menu bug comes from the same flag index. Both `HostGameMenuController` and `JoinGameMenuController` call `SetFlag(_flagDropdown.value)`. But the dropdown lists only the items whose `UnlockGroup` is not "misc", while the badge indexes into the full `GetFlagItems()` list. The fix is to take the filtered list, pick the entry at the dropdown position with `ElementAt`, and store that entry's `IndexOf` in the full list. An index into the full list is what every reader of the flag expects, so I convert at the point of choice instead of changing each reader.

The menu tests need an inventory where the two indexing schemes differ. Today the inventory is only Estonia and Finland, and there dropdown position 1 and inventory index 1 coincide. Putting a "Gold" flag in the "misc" group between the two makes dropdown position 1 mean Finland, so the expected stored flag becomes 2. The host menu test should expect 2 as well. Without that middle entry the tests could not tell the fix from the bug.